Startup entries never show a publisher, even when the target executable carries a proper version resource naming its company. Reading the publisher out of the file's version information should work, so that users can see who made each startup program.

Right now the version-info code calls VerQueryValue with the root block, "\", and then reads two 16-bit words from the returned pointer as if they were the language and code page. The root block is a VS_FIXEDFILEINFO structure, though, so those two words are its leading fields and not a translation pair. The "040904B0"-style key built from them is probably garbage, and any later lookup of the company-name string under that key probably fails, which leaves the publisher empty. The documented way to get the language/code-page pair is to query "\VarFileInfo\Translation". So I'm only changing the sub-block and the comment. The reading of the low and high words and the way the hex key is formed stay the same.

For testing, the fixture's target stops being a two-byte "MZ" stub. It becomes a copy of the assembly that defines cStartupManager, which has a real version resource. The Run-key item should then report "Security" as its Publisher. The existing assertions on hive, status and InvalidPath still need to pass with the copied file.